BorderEditor does not build today. Its dependency property registrations name change callbacks that the class does not define, for example the one for OuterGlowCollection. The style list and the backup border also depend on helpers that do not exist yet. Beyond the build failure, its CLR properties keep their own values apart from the dependency properties. Code that reads them therefore misses what bindings, styles and SetValue have set. I want the editor to compile and its properties to stay in step. The style list should offer every border style, and Cancel should fall back to a plain border when no other was kept.

Each dependency property in BorderEditor is registered with FrameworkPropertyMetadata that points at a static callback. OuterGlowCollection is one case: it is registered with BindsTwoWayByDefault and a PropertyChangedCallback naming OnOuterGlowCollectionChanged. As far as I can tell, none of these callbacks exists in the class. The same is true for the visibility properties, Border, BackupBorder, Command, DelegateCommand, NoShadowCollection and the rest. The style list and the default backup border also call GetBorderStyle and SetBackupBorderProperty, which are not defined anywhere. The project needs all of these before it can compile.

Writing sixteen near-identical callbacks by hand would be noise, and each would need to know its own property. The real need is shared by other controls in the project: the CLR properties keep separate state, so a value arriving through a binding or style never reaches them. The new shared PropertyMirror.Mirror handles this in one place. It looks up the public instance property declared on e.Property.OwnerType with the same name as the dependency property, then copies e.NewValue into it. Every callback in BorderEditor becomes a one-line forward to it. The colour editor and the menu control get the same treatment, so the pattern is uniform.

The lookup has edge cases I need to keep in mind. GetProperty is case-sensitive, so a property such as Thicknessvisibility only mirrors if the CLR property is spelled exactly the same way. If no match exists, the null-conditional quietly does nothing rather than failing. That is acceptable, but it could hide a typo. A CLR property without a setter would make SetValue throw, and so would one whose type does not accept the new value. I should probably check each mirrored property on this class. If a CLR setter itself calls SetValue on the dependency property, the second write carries the same value and should not raise another change, so the loop ends.

For the two helpers, GetBorderStyle returns an ObservableCollection built from Enum.GetValues over BorderStyle. New enum members then appear in the list without further edits. SetBackupBorderProperty returns a fresh BorderProperties, so Cancel has a plain border to restore when no other border was kept. A new instance each time avoids sharing one mutable default across editors. It still needs a look that BorderProperties' parameterless constructor really gives a plain border.

Tests should pin down four things. Setting each dependency property through SetValue or a binding should make the matching CLR property read the same value. Setting Border or OuterGlowCollection in a style should also reach the CLR side. The style list should contain exactly the members of BorderStyle. Cancel without a stored backup should restore a default BorderProperties. A build of the whole control library confirms that no callback reference is left unresolved.